In the UI particle movement script, the per-hop tween time is held in a local variable named `_lifetime`. That is easy to confuse with the particle's overall `LifeTime` limit and with the accumulated `duration`. Please rename it so the code reads clearly. Behaviour should stay exactly the same.

In `Move`, a random value between 4 and 6 seconds is picked and used for one LeanTween hop to a random offset from the current position. On completion the hop chains back into `Move`, and the same value is added to `duration`. The local is called `_lifetime`, which suggests the particle's total lifespan, while the comment right below talks about `LifeTime` as the real cap. A reader could easily think the two are the same thing. The value is only the length of one hop, so I'll call it `hopTime`. That pairs naturally with the existing comment about the total overshooting by "up to one hop".

This is a pure rename inside one method. I'll leave the order of the check and the increment alone. Fixing the overshoot would be a separate behaviour change, and it isn't asked for here. Nothing outside the method refers to the local, so nothing else has to change. Existing tests, if any, should still pass without edits.